The settings window offers music, sound effects, notifications, graphics, support and withdrawal, but it gives no way back into the game guide and no way to enter a gift code. Players need both within reach of the settings screen, the same way the withdrawal window opens from there.

The options window already opens other windows through small private handlers, such as ShowGameOut, which calls GameOutWindow.Self.Show(). Those handlers are probably bound to buttons in the scene, so UI messages reach them by name. The tutorial window and the gift-code window already exist as singletons with a Self.Show(). What is missing is an entry point from settings. I add two handlers of the same shape, ShowTutorial and ShowGiftCode, and leave the checkbox logic alone. I also update the class summary to name the guide and the gift codes. The matching buttons in the window's layout still have to be checked so they send these names.

For tests, the gift-code and guide cases should stop calling the windows directly. Instead they should open the option window from OutGameManager and send ShowGiftCode or ShowTutorial to it. That proves the path through the option window leads to SRGiftCodeWindow and TutorialWindow.